The hook event classes for Terraria's Item event-args types, such as DefaultToAccessoryEventArgs and its nested OriginalMethodDelegate, each declare their own hook_ and orig_ delegate types inline, next to the events that use them. The same delegate shapes are written out again in many files, with small differences in spelling (IntPtr versus nint, differently qualified names) and in their doc comments. Some comments even point to "the example above", and no such example exists. I want each hook_/orig_ pair defined in exactly one place, so the files cannot drift apart. The public events and their signatures must stay the same for plug-in authors.

Today DefaultToAccessoryEventArgs is a plain static class. It holds the event manager for `ctor`, the hook_ctor and orig_ctor delegates, and a nested static OriginalMethodDelegate class. That nested class has events for ctor, Invoke, BeginInvoke and EndInvoke, and after them the matching hook_ and orig_ delegate declarations. The add and remove accessors resolve each target by exact signature through GetMethod on the runtime delegate type. For EndInvoke that signature is a single IAsyncResult. They then pass the handler to HookEndpointManager as, for example, OriginalMethodDelegate.hook_EndInvoke. The events depend only on the delegate type names. Where those types are declared does not matter to them.

The problem is that every event-args hook file repeats these declarations by hand. DebugTrySettingManaCostEventArgs, GetHoverNameEventArgs and ResetPrefixEventArgs all carry their own copies. They already disagree in small ways: System.IntPtr in one, nint in another, bare IntPtr here. Qualification differs too, and the comments vary in accuracy. The BeginInvoke comment here talks about "the example above", which does not exist. This duplication is where drift comes from. I want the delegate pairs to come from one declaration site, and the event classes to keep only their events.

My approach is to take the delegate declarations out of this file and mark both DefaultToAccessoryEventArgs and its nested OriginalMethodDelegate as partial. A separate partial declaration can then supply hook_ctor, orig_ctor, hook_Invoke and the rest, and the events keep resolving unchanged. I could instead keep the delegates inline and just fix the comments and the IntPtr spelling. That repairs this one file but keeps the duplication that caused the problem. I could also move the events out and leave the delegates here, but the events carry the per-method reflection lookups, so they are the more natural content for these files. The partial-class route is already used for ResetPrefixEventArgs, which is partial today, so following it keeps the style consistent. I have to make both the outer and the nested class partial. If I leave one of them non-partial, a second declaration of the same name will not compile.

Some edge cases need care. The single declaration site must reproduce each signature exactly. The hook_BeginInvoke and orig_BeginInvoke pair returns IAsyncResult and takes newwidth, newheight, callback and object. Invoke returns void and takes the two ints. EndInvoke returns void here, but for GetHoverName it returns string. The delegate constructors take object and a method pointer; IntPtr and nint are the same type, so either spelling gives the same signature. The outer ctor pair takes only self. I also have to keep EditorBrowsable(Never) on these types so that plug-in authors still reach them only through the events.

Beyond this file, the same conversion applies to the other event-args hook files: DebugTrySettingManaCost, GetHoverName, ResetPrefix and probably many more. Whatever now declares the delegates has to cover every class I strip. If one is missed, the build fails on an unresolved hook_ type rather than breaking quietly at runtime, which is helpful. I still need to check that no delegate ends up declared twice, because a second declaration would collide once the classes are partial.

A test should compile the assembly and check, by reflection, that each event-args hook class and its nested OriginalMethodDelegate still expose exactly one hook_ and one orig_ delegate per hooked member. Their Invoke signatures should match the target methods' parameters, and their return types should match too, such as IAsyncResult for BeginInvoke and string for GetHoverName's EndInvoke. A runtime check that attaches a handler to OriginalMethodDelegate.Invoke and sees orig called with newwidth and newheight would confirm that the events still resolve.